The loop that decides which folders to prune in the IIS7 delivery code uses loop variables named level1Cascade and level2Cascade, which don't say what they hold. The loop should read clearly as walking sites and their applications, so the next maintainer can follow the pruning logic. Its behaviour must stay exactly the same.

For each entry in directories, this block walks every item in WebSites and each of its Applications. A key is added to foldersToBePruned when an application's VirtualPath starts with the entry's value, or when any of that application's VirtualDirectories has a PhysicalPath starting with the key or a VirtualPath starting with the value. The names level1Cascade and level2Cascade only describe nesting depth, so a reader has to trace types to see that one is a site and the other an application. I'm renaming them to site and application and changing nothing else: the exit flag, the kvp1 capture, the StartsWith checks and the Add calls all stay as they are.

I'm not restructuring the loops, for example into LINQ. That would change the control flow around exit and would be more than a naming pass. Other code is getting similar naming work, such as username becoming userSid where it holds a SID. Because this is a pure rename, no new test is needed. Any existing pruning tests should still pass unchanged.